On the PVP screen, if no opponent's tab is checked, pressing "watch team" or starting a fight throws because the current item is null. Instead, watching should just log its warning and stop, and fighting should send nothing and refresh the opponent list.

Both WatchTeam and the fight handler check CurrItem().PlayerInfoStruct == null, and the existing comment already admits it: CurrItem() returns null when no tab is checked, so the dereference throws before the warning is reached. The failure is in that first access, not in the empty-slot branch that follows. The fix is to test CurrItem() for null before reading PlayerInfoStruct, in both places, so the existing warning paths also cover the no-selection case. For the fight, that path already calls Datas.PvpData.ChangePageListing() and UpdatePlayerListUI(). Moving to the next listing page is a sensible reaction whether the slot is empty or nothing is selected, so I am keeping that path and updating its comment instead of adding a separate branch. CurrItem() is called twice, which probably costs little.

A test should uncheck the opponent's tab and call WatchTeam, then Fight. It should assert that no extra fight request (58) goes out and that the player items show the list's entries again.